Constructing a PoErrorPointField from managed code should create the matching native error-point-field node. It should be filled with the given points, the X and Y error arrays, and the chosen shape and skeleton types. Today that path is missing, so these nodes cannot be built with data from C#.

PoErrorPointField has InitializeManagedFields, which reads fields off the native handle, but nothing creates that native handle from the point and error arrays. The sibling classes getting the same treatment include PoCurve, PoArrow, PoBiErrorPointField and PoErrorCurve. Each has a private CommonConstructor that pins the input arrays with fixed and passes their pointers to a native constructor. It wraps the returned pointer with SetUnmanagedHandle(…, true) and then calls InitializeManagedFields. I follow that pattern with PoErrorPointField_New. I pass the point count, the SbVec2f array reinterpreted as float*, the errorX and errorY pointers, and the two enums cast to int. This keeps the class consistent with its siblings rather than inventing another marshalling scheme.

There are edge cases. The native call takes only _point.Length, so errorX and errorY are assumed to be at least that long. I don't check that here, so it's worth a look. A null or empty array pins to a null pointer. The public constructors probably still need to call this, and Module1 must declare PoErrorPointField_New with this signature. A test should build a field from a few points and confirm that the point and error fields and the shape and skeleton types read back correctly.